When the app runs as a client, the config-based service factory does not say where its style services come from. A client should use the style-define, style-query and factory-style-query services that its role's config names at the server. Other application types should keep using the factory's local tools. Without this, client style lookups don't follow the configuration.

Today the constructor of this config-based factory only stores the role, the brand ID and the data service. FindStyleDefineService, FindStyleDefineQueryService and FindFactoryStyleQueryService therefore fall through to whatever the base class does. The factory is still tied to the client ServiceImplement namespace through a using. I want the style services resolved by interface through GetServiceObject, so the role's config decides the concrete object. The other route would be to instantiate implementation classes from ServiceImplement directly, but that hard-wires the client to local code. The sibling factory makes the same split, except that it asks for IFactoryStyleService and the local standard and factory style query services.

So I override the three methods here to request the remote interfaces: IRemoteStyleDefineServiceByConfig, IRemoteStyleDefineQueryServiceByConfig and IRemoteFactoryStyleQueryService. The first two cache their result in m_StyleDefineService and m_StyleDefineQueryService. Once nothing needs the ServiceImplement using, I drop it. I still need to check two things. First, that the config has entries for each of these interfaces. Second, that what GetServiceObject returns really implements the style interfaces, because the cast would throw otherwise. A test should pin down that a client role gets the objects its config names for these interfaces. It should also check that repeated calls to the first two methods return the same instance.